The store system code is hard to read. It uses single-letter or cryptic local names such as `k` and `tProd`, and it has some needless ceremony around return values and string formatting. Please tidy it up for readability without changing any behaviour, so future maintainers can follow the product lookup and purchase paths.

In the config class, `GetProductWithType` and `GetProductWithID` filter `products` into a variable called `k`. If it has no elements they return null; otherwise they return its first element. Nothing in that name tells a reader it holds the matching products, so I'm renaming it `matches` in both methods. The pending-verification loader deserializes into `pendingList` and returns it on the next line, which I'll collapse into a direct return. The null fallback for an empty string stays as it is. I'm keeping the `Where`/`Count`/`First` shape rather than rewriting it around `FirstOrDefault`. `Product?` suggests a nullable struct, where `FirstOrDefault` would yield a default value rather than null, and that would be a behaviour change.

In related files, `tProd` in the mock purchase becomes `product`. `Product.ToString` drops the explicit `Array.Empty<object>()` argument to `string.Format`. Existing tests should pass unchanged. A quick check that an unknown type or id still returns null, and a known one returns the first match, would pin behaviour down.